The turret's trigger handler in BlockmanTurret is hard to read. It compares CanAttack against a local flag called `dashing` that has nothing to do with dashing. It also uses throwaway temporaries for the yaw rotation and a null-then-assign projectile clone. I want it cleaned up, like the other Blockman scripts, without changing how the turret aims, fires or reloads.

In OnTriggerStay, a local `dashing` is set to true and used only in the `CanAttack == dashing` check, so the name misleads anyone reading the fire logic. The yaw update copies the LookRotation y angle into `num`, copies eulerAngles into `val`, sets `val.y`, and writes it back. The projectile `clone` is declared as null and assigned on the next line. None of this changes behaviour; it is just noise. I'm doing the same tidy-up in BlockmanBasic and BlockmanProjectile, so the turret should read the same way.

I'll drop `dashing` and compare to true directly. I'll keep the explicit `== true` rather than just `CanAttack`, to match the style of the sibling scripts. The yaw becomes one `angles` vector with y set straight from LookRotation. I'll keep writing back through eulerAngles rather than assigning the full rotation, because the turret should only turn around y, unlike BlockmanBasic's AttackPlayerMissile. `clone` gets initialized where it is declared. A check should confirm the turret still faces the player only in yaw and fires once per reload cycle with the same forces.